This file, like many others in the UI project, carries stale using directives. It imports namespaces under CalleVex.Common.Data.PhotoInfo, CalleVex.UI.Pages.Image, CalleVex.UI.Pages.Datacast, MessageDialog and the encrypt image namespace. Some of these probably no longer exist, which breaks or clutters the build. The imports should be trimmed to what the code actually uses, so the project compiles cleanly.

The header of this file in CalleVex.UI.Common imports CalleVex.Common.Data.PhotoInfo as a namespace. It also pulls in CalleVex.UI.Pages.Image, CalleVex.UI.Pages.Datacast, CalleVex.UI.Controls.MessageDialog and CalleVex.Common.Data.FileInfo.Image.Encrypt. PhotoInfo is probably a type now rather than a namespace, and its nested members are what the code needs. So the right replacement is `using static CalleVex.Common.Data.PhotoInfo`, not deleting the import outright. The same swap is needed in the other files that reference PhotoInfo, so they all resolve it the same way.

I drop the other imports rather than trying to restore those namespaces. That needs a careful check first: something in the body might still resolve a type through one of them. A page type from the Image or Datacast namespaces, or a dialog class, would turn into an unresolved name. The test is simple: the whole solution builds, and any nested type taken from PhotoInfo still binds without being ambiguous with a same-named type elsewhere.